The payment-date type options for the HCM integration have names that are inconsistent or unclear: some are bare words like "ENTRADA" or "EMISSAO", and the acquisitive-period option reads as if it were a start date. The enum that selects which date drives a pending payment is being renamed so that each option clearly states which date it refers to. This file still uses the old member names in its two date-selection switches, so it has to follow the new naming. The mapping from option to date field must not change.

This file has two switches over IntegracaoHCMConfig.EnumTipoDataPagamento. One maps the type to a date on a pendencia. The other does the same for the current object, and when PossuiRateio & consideraRateio holds it reads the matching field from GetRateio() instead of from Pendencia. The cases cover the title due date (VncTit), the acquisitive-period start (IniPer), vacation start (IniFer), entry date (DatEnt), issue date (DatEmi) and dismissal date (DatDem). Any other value falls to default.

The enum members are getting clearer names. VENCIMENTO becomes VENCIMENTO_TITULO, INICIO_PERIODO_AQUISITIVO becomes PERIODO_AQUISITIVO_FERIAS, and ENTRADA, EMISSAO and DEMISSAO gain a DATA_ prefix. INICIO_FERIAS stays as it is. Once the enum is renamed, the case labels here will not compile, so they have to use the new names. Each case must still return the same field: VENCIMENTO_TITULO returns VncTit, PERIODO_AQUISITIVO_FERIAS still returns IniPer, and so on. The new name PERIODO_AQUISITIVO_FERIAS says less about "start" than the old one did, but the field it returns is still the period start, and I am not changing that behavior.

I will not add aliases or [Obsolete] members that keep the old names. That would leave two names for each value, which is the ambiguity the rename is meant to remove. The real risk sits in persisted configuration. If the setting is stored as the member name, such as through string serialization or a dropdown bound to names, then stored values like "VENCIMENTO" will no longer parse. I still need to check how IntegracaoHCMConfig saves this field. If it saves the integer, the numeric values have to stay the same after the rename. If it saves the name, a migration or a tolerant parser is needed.

Beyond this file, every other reference to the enum has to be updated: the config class, any UI or description attributes, and any other switches. The compiler will point them out. Anything that compares values by string, or uses reflection over names, will not be caught and needs a text search.

Tests should check that each enum value returns the expected field in both methods. The rateio method needs three cases: with rateio and consideraRateio true, with rateio present but consideraRateio false, and with no rateio. Each case should use distinct dates so a field swap shows up. Tests should also check that an unmapped value returns default, and that a configuration saved before the rename still loads with the intended option.